Two bugs in the radio panel. First, stepping the ADF 50 increment upward past 17 wraps the high pair to 00. The comment says it should cycle between 02 and 17, so going up from 17 should give 02. Second, the bezel menu item shows the wrong label: it says "Show Bezel" while the bezel is visible and "Hide Bezel" while it is hidden. It should describe the action a click will take. The same label inversion exists on the instrument panel.

In RadioPanelForm the ADF high pair is parsed from str1 into iIncrementDirection, adjusted, and reformatted with ToString("00"). The comment near the PANEL_ADF_50_INCR handler states the range is 02 to 17. Going down from 02 yields 17, but the upper wrap sets 0, which puts the pair out of range. The wrap happens both in the handler and in an earlier block around line 451, so I'm setting both to 2 and correcting the comment to say 02. I'll leave the downward branch alone. A test should step up from 17 and expect 02, and step down from 02 and expect 17.

For the bezel, when objBezel.Visible is true the label currently reads "Show Bezel", which is backwards, so I'm swapping the two strings. InstrumentPanel has the same inversion with its constants. Its click handler compares the label text to decide what to write to the ini file, so when I swap the labels I also have to swap the comparisons, or the toggle writes the wrong value. The RadioPanelForm click handler probably branches on dpBezel.Text too, and it still needs a look to confirm it stays consistent. A test should check that the label reads "Hide Bezel" while the bezel is visible.